When the SetAttackTarget event fires and no active scanner is found, M04_DefenseWaves still leaves its attackers with DoPatrol false. The wave then has no target and no patrol order, so it sits idle. With no scanner to attack, the attackers should fall back to patrolling, the same way each wave's ready event already behaves.

In M04_DefenseWaves, Relay_RemoteEvent_92 first runs Relay_In_75, the scanner chain, and then Relay_False_95. The chain's no-scanner branch sets DoPatrol true, but Relay_False_95 runs after it and forces DoPatrol back to false. So after this event DoPatrol is always false, whether or not a scanner turned up. The doc comment on the method says this outright. The fix is to swap the two calls, so DoPatrol is cleared first and the chain decides afterwards. Dropping the clear altogether would not do, because then a stale true could survive into the case where a scanner is found. Reordering keeps the reset and lets the no-scanner path win. I update the summary comment to match.

For the test, I create the graph, advance one frame, start a session, and send SetAttackTarget to all with no scanner in the scene. Then I read the private field local_DoPatrol_System_Boolean by reflection and assert it is true. That pins down the broken case directly.